Creating a CityInfo entity without passing a database context fails. Its defaults are filled in by querying a context before the code has made one. Create should work both with a caller's context and with none, and the id and sort defaults should be set correctly either way.

Today `_Create` calls `SetDefaultValue(dbContext)` first and only then checks whether `dbContext` is null. The existing comment admits it: the method queries the context before the null check. When the caller passes null, `SetDefaultValue` gets null, and its lookups for the default id or sort value probably fail or return nothing. Only after that does the method open a new `WelveNixDB` in its `using` block. The defaults have to be computed against whichever context the row is actually added to.

I'll move the call into both branches. In the null branch it goes inside the `using` block, and in the other branch it runs before the `Add`. I could instead create a context up front whenever none is given. That would blur who owns disposal and who calls `SaveChanges`, which is currently a clean split: a context created here is saved here, and a caller's context is saved by the caller. The same fix applies to the other `_Create` methods with this shape, such as EmployeeRole, PermissionModule and CommonSettings, and any remaining ones still need a look. A test should create with null and confirm the row is saved with defaults filled. It should also create with a supplied context and confirm nothing is saved until the caller calls `SaveChanges`.